The blinking score text changes colour every single frame instead of every 0.3 seconds, so it flickers too fast to read. Disabling the colour changer also doesn't reliably stop the blinking. It should blink at a steady 0.3-second pace and stop cleanly when disabled.

In TextColorChanger, ChangeColor yields a bare 0.3f. Unity treats any non-yield-instruction value as "wait one frame", so the colour advances every frame. OnDisable calls StopCoroutine(ChangeColor()), which builds a fresh enumerator and stops nothing. I'll keep the enumerator started in OnEnable in a field and stop that one, and yield a WaitForSeconds(0.3f). I prefer the stored reference to stopping by string name because it targets exactly the running instance and survives renames.

The tests currently step one frame per colour, so they have to move to time. In the effect test, one frame should now leave the text red. Each further 0.3 seconds should flip it to green and then back to red. After disabling, the colour must be cyan. The later button blink checks rely on elapsed frames, so I pad with extra frames to keep their timing the same. The level test's loop that collects colours should also advance 0.3 seconds per step.